When profile sync merges local and remote data, the daily turntable state can come out inconsistent: the last spin date and the spin count for that day may come from different sides. The merge should take both from whichever side spun most recently, so players don't lose or regain spins.

The sync path runs UserProfile.Merge on a local and a remote profile. I still need to check how Merge currently handles LastTurnTableStartTime and TurnTableTadayTimes. The failure mode I'm guarding against is picking the two fields independently, say the later date but the larger count, or the remote count by default. That can pair one day's date with another day's spin count. These two values describe a single fact, "on this day the player spun N times", so they have to travel together. Whichever profile has the later LastTurnTableStartTime supplies both values. Taking the max of each field separately would be wrong.

The existing start test already drives a sync. Next to its assertions I'll build two bare UserProfile objects. Local spun on December 13 with 3 spins and remote on December 12 with 1. I'll assert the merged pair as a single tuple, (Dec 13, 3), so a mixed result fails. Equal dates still need a rule, probably the higher count, but this test only covers a strictly later local date.